The card, bank-account and bill classes each hand-write the same block to run one parameterised ODBC statement: open the command, bind "?" values, execute, clean up, and rethrow with the full error text. This duplication drifts. I want one shared way to run such a statement, with identical behaviour everywhere.

Today deleteRows and copyRows in cls카드내역 and cls은행계좌내역, and deleteRows and copy어음대장임시레코드 in 어음관련, each call DbManager.setodbcCmd, set CommandText and bind values through their own addParam. They then call ExecuteNonQuery, call resetodbcCmd in the Catch, and throw a new Exception built from ex.ToString. Only copy어음대장임시레코드 guards against Nothing, using If(obj.전표종류, ""). Every other caller passes its values through unchanged.

I'll add executeSQL to DbManager. It takes the SQL and a ParamArray of values, binds them in order, turns Nothing into "", and keeps the same reset-and-rethrow behaviour. A ParamArray lets callers keep their values inline. The addParams routines then become small functions that return an Object(), which can probably be passed straight in as the array. DBNull.Value is not Nothing, so dateValue's null dates still reach the database as NULL. Tests should check that the bind order is kept, that Nothing is sent as "", that DBNull stays NULL, and that a failing statement throws with the full error text.